Platforms placed in a level are identified by a child object named after their definition, such as SBP_Definition_reference_mortar. Today there is no test proving that such a level platform is refused when a required marker, like the gunner seat, is missing. It should be refused with a clear diagnostic naming the object, the component and the missing marker, and it should not be registered. Separately, the existing sight assertion is too brittle about the exact azimuth.

I need a test that builds the smallest possible level platform: a root "Level mortar" with one child named SBP_Definition_reference_mortar and none of the markers the definition requires. The run goes behind the lock with HostFixture.BeginBehindTheLock. Diagnostics probably go to the console, so I redirect Console.Out to a StringWriter and run 1000 frames to give discovery time. I restore the writer and destroy the root in a finally block so a failure cannot leak output capture or a stray object into later tests. The assertion pins the exact message "Level mortar | MARKER_MISSING: component 'gunner_seat' requires 'SBP_Seat_Gunner'", covering both the object name and the first missing marker. It also checks that PlatformRegistry.Count is 0, so refusal really means nothing gets registered. Whether discovery reports the gunner seat first, or stops at the first missing marker, still needs a look in the validation code.

In the existing debug-spawn flow, the elevation turn is currently "turn 300 270", and the test asserts the sight begins with "AZ 172  EL 1511 mils". I want a larger elevation input, 800 and 450. That makes the exact azimuth depend on input integration that I don't want to pin. Elevation 1511 is still the thing to check, so I switch to a regex that accepts any positive azimuth and keep the STOCK 16 check unchanged.